The archive-entry base class exposes members with opaque names: a container path `ofy`, a flag `ofo`, and a container-node property `oep` that calls `lvb()`. Callers elsewhere, such as the index file writer, are hard to read and review. These members need descriptive names that say what they mean, with behavior unchanged.

Today `ArchiveItem` keeps the container path in `ofy`. Its setter turns null into an empty string. `ofo` always returns true, marking the entry as virtual. `oep` returns the folder's parent node, falling back to the folder itself when there is no parent. The names say nothing, and the doc comment even refers to "ofy". So code such as the index codec, which checks `entry.ofo` and builds keys from `reference.ofy + "|" + reference.odq`, reads like noise. I plan to rename these to `ContainerPath`, `IsVirtual` and `DiskNode`, use `GetParent()` for the parent lookup, and update the summary text to match.

This is a pure rename. The null-to-empty setter, the constant true, and the `?? Folder` fallback all stay as they are. Because `ofo` and `oep` are overrides, the base declarations on `FileEntry2` and every other override and caller have to be renamed at the same time, or the build breaks. That includes `ReferenceEntry`, the codec and the list model. A serialization round-trip test should pin down the output: "isVirtual" and the "container|inner" folder keys must come out exactly the same.